In a two-player tournament, the second match's result panel shows wrong totals. The match total for each player still includes the points from the first match, so the tournament total counts the first match twice. Each match's total should reflect only that match's points, and the tournament total should be the sum of the match totals. This matters because the tournament winner and the coin prize depend on those numbers. Separately, after leaving the final result screen for the menu, the debug "show" output should be usable immediately, before the new deck has started.

In Calcolatotale2P the match total starts from the player's stored puntimatch, and the tournament total starts from puntitorneo. The code adds this match's carte, denari, settebello, primiera and scope points to the match total, then adds the match total to puntitorneo and writes it back to puntimatch. The existing comment says puntitorneo "grows by the full new puntimatch, which already includes any earlier puntimatch". Nothing between matches clears puntimatch. ResetPlayer zeroes carte, oro, primiera, settebello and scopa, but not puntimatch. So in the second match the "totale" label shows both matches added together, and puntitorneo gains the first match's points a second time.

The smallest correct fix is to zero puntimatch in ResetPlayer with the other per-match counters. Another option is to have Calcolatotale2P start num and num2 from zero and ignore the stored value. But puntimatch is meant as per-match state, and resetting it where the other per-match fields are reset keeps the model consistent for any other code that reads it. I also need to update the comments in Calcolatotale2P so they no longer describe the carry-over.

My current test only checks that the torneo labels echo p1.puntitorneo and p3.puntitorneo. That check would pass even with the double counting, because it compares the label against the same wrong value. I'll add a small static scorer to the test: one point for strictly more cards, unless a player has exactly 20; one for strictly more denari; the settebello count; one for strictly better primiera; plus the scope. Ties give neither player the point, which matches the strict comparisons. Using it, the first match must show totale equal to its own points and torneo equal to the same points. The second match must show totale equal to only the second match's points and torneo equal to the sum of both. I'll match the two seats' label lines together, including the newlines, so a wrong pairing can't pass. The prize and leaderboard checks stay as they are.

Clicking b2 at the end returns to the menu and probably creates a fresh deck whose Start hasn't run yet, so its bucket and hand arrays are null. The Host "show" dump needs to tolerate a null bucket and null hands, and the test should show the screen right after the click and expect "Player1: monete" with the updated coins. That proves the dump works in that window. Related to a fresh deck, carta.Start should only call AddInit when the deck's inizializzate is still below CountChild, so cards aren't counted twice.

Around this I'll make the other tests less fragile. The online test will start the two-player online game by calling StartGame_2_Online directly and check three cards in each hand. MenuTests will read the minigame's shown card from a new "panelminigame/mostra" line in the show output instead of reaching into SelectMiniGameCards.